One of the measured wildlife meshes has its head ellipsoid's vertical radius set from a constant named HingeX, which is unrelated to that part. As a result the head height depends on an unrelated value instead of matching the body's proportions. The head should have a proper fixed vertical radius.

The method builds a small creature from ellipsoids. The body, a mottled patch and the head each have explicit millimetre-scale radii, but the head at z 0.016 takes its Y radius from HingeX. By its name, that constant belongs to some hinge placement along X. Whatever its value, it has no business sizing a head along Y. If anyone retunes the hinge, the head silently changes shape, and it may already be out of proportion.

I'm replacing HingeX with a literal 0.0035. That sits just below the head's X radius of 0.0036 and Z radius of 0.0038, and close to the body's 0.0037, so the head stays roughly round and matched to the body. I'm not adding a new named constant, because every neighbouring radius is an inline literal. HingeX itself stays; its other uses still need a check. A test, if any, should confirm the head's vertex extent in Y is about 0.0035 and no longer tracks HingeX.